Parsing a multidomain summary returns wrong values for the starting index and the field after it, because the parser does not step over the full width of the reserved and starting-index fields. Every field should come from its own bytes so the summary matches what the device sends.

The constructor of MultidomainSummary reads m_reserved as a UInt16 but then moves offset forward by only one byte. It then reverses four big-endian bytes into m_multiDomainDescriptor_starting_index and moves offset forward by only two. So the starting index begins one byte early, overlapping the reserved field, and the next four-byte read starts three bytes early, overlapping the starting index. Each advance should match the width of the field just read: two after the UInt16 and four after the UInt32. I am keeping the manual byte reversal and the BitConverter calls as they are, because the byte order is already correct. Only the offset steps are wrong.

With the offsets fixed, the last field ends three bytes later than before. The highest byte read moves from index 8 to index 11, so the doc comment has to say the buffer must hold at least 12 bytes. Buffers of 9 to 11 bytes that used to parse will now throw. Callers that size or pass these buffers probably need a look. A test should build a 12-byte big-endian buffer with a distinct value in each field and check that every property decodes exactly. It should also check that an 11-byte buffer fails.